When a stored pain-area image file is missing, loading pain data on startup stops. That file is missing, for example, when a pain value was saved without a body part being picked. The pain values and the entries after it then do not load. Loading should carry on past such an entry and keep everything aligned. Pain images should also be saved in a writable per-user location instead of the app's data folder.

Right now the loader walks the paths from GetAllStrings("AreaImage") and calls File.ReadAllBytes on each one. If a file does not exist, that call throws, and the pain values below it never load. One way out would be to skip a missing entry. But that shifts painLocation out of step with painArea and the values. So I check File.Exists, and when the file is absent I add a blank 480x360 Texture2D without calling LoadImage. Every entry still gets its slot.

The save path uses Application.dataPath. That is probably read-only or gets wiped on some platforms. I'm switching it to Application.persistentDataPath, keeping the "/painImages" subfolder and the directory-creation check. The diary test has to expect the image under persistentDataPath. A test should store one more pain value with no area picked and check three things: values load as 0.5, 9.35, 4 with images Presets[0], Presets[5], Presets[2]; the earlier location still has width 4; and three measurement blocks appear.